The grid-drawing component in the graph view's compute-shader folder prefixes nearly every member access with `this.`, even where nothing needs telling apart. That makes the short methods (Awake, Start, OnDestroy, RefreshPainting, OnResizeMyTransform) noisier than they need to be, and it is inconsistent with lines in the same class that already drop the prefix. The sibling drawers in that folder are getting the same tidy-up. I want this class to read in the plain style too, with no change at all to what it draws, when it refreshes, or how it handles resizing and errors.

Right now GridDraw qualifies fields and methods with `this.` almost everywhere. Examples are `this._logger`, `this.rawImage`, `this.shouldRefresh`, `this.hasDrawnThisFrame`, `this.graphSettings`, `this.texture`, `this.uiScaler`, `this.ReadyToPaint()` and the zoom setters. The prefix is not applied consistently, though. In Awake, `computePaint = new Material(computePaint)` already does without it, and so do the `computePaint.SetVector` calls. The class therefore mixes two styles, and the prefix adds nothing for the reader. The goal is purely readability and consistency with the other drawers in the folder, which are being tidied the same way.

The only reason a `this.` qualifier is ever needed in C# is to reach a member that a local or parameter of the same name hides. So before stripping anything I check every method in this class for such shadowing. In OnResizeMyTransform the parameters are `prevSize` and `currSize`, which do not collide with the `currentSize` field, and the only local is `scaleFactor`. In RefreshPainting the locals are `zero`, `offsetX`, `zoomScale` and `zoomScaleHeight`, and none of them matches a member. Awake, Start and OnDestroy declare no locals apart from the caught `ex`. That means every qualifier in this file can go, and each bare name still binds to the same field or method. The base class is different: its LateUpdate declares a local `currentSize`, so it must keep `this.currentSize` there. That is the trap to avoid when applying the same edit across files.

One place needs a second look: the object initializer that builds the RenderTexture. Inside those braces, `format` and `filterMode` are resolved against the new RenderTexture, not against GridDraw. The initializer has no `this.` today, so it stays exactly as it is. Its constructor arguments are evaluated in the enclosing scope, so `currentSize.width * scaleFactor` still reads the field.

I am deliberately keeping this a mechanical, scope-neutral edit rather than mixing in other cleanups the code invites. The zero-width check uses 0.00001f here, while the curves drawer's threshold is a double near 0.0001. The shader property names are opaque generated identifiers. OnDestroy does not call base.OnDestroy and does not release the texture. Each of these may deserve its own discussion. Folding them into a style pass would make this change hard to review, and it could quietly alter rendering or lifetime behaviour. The order of statements, the early returns in RefreshPainting, the try/catch in Start and the log message all stay the same.

Nothing else has to change for this file to build. All the names still resolve to the same inherited or declared members, and no signature or visibility changes. The companion edits in GraphCurvesDrawer and the base component follow the same rule, including the shadowing exception noted above. Together they leave the folder in one consistent style.

Since behaviour is meant to be identical, the thing worth pinning down is that it really is. The project must compile cleanly with no new warnings, which would catch any name that now binds to something unexpected. A quick check in a scene should confirm that the grid still appears, follows horizontal zoom between `graphSettings.minTime` and `maxTime`, and redraws at the correct resolution after a resize. If a test harness exists for these views, an edit-mode test could assert that after RefreshPainting the material's two vector properties match the values computed from a known GraphSettings. That pins the offset and scale arithmetic against accidental edits.